When the OLAP server answers a query with an error while no window of the program is active, the error is shown to the user and then also handled as an internal, fatal error, and the application exits. A server-side query error such as a missing member is an ordinary, recoverable problem. It should produce its message and nothing more, and the program should keep running whether or not some form was active when the error arrived.

In the error-display path for server errors in the forms code, the handler shows the message and then looks up AdvancedForm.LastActiveForm so it can close the form the error came from. It sets that form's DialogResult to Cancel, through Invoke when called from another thread. The early return sits inside the `if (form != null)` branch. When no form was last active, execution drops into the general block below it. A comment there even says the same error is then treated as an internal error and the application exits. That makes the outcome depend on which window happened to have focus, and nothing about the error itself justifies a shutdown. The fix is to move the return out of the null check, so the server-error branch always finishes once it has closed any form. I don't want to add special handling for the null case, because closing a form is optional and the choice to handle the error as recoverable is not. The stale comment goes away with it.

The test should call MideLia.ExceptionShow with an ExceptionFramework wrapping an AdomdErrorResponseException while no form is active. A timer cancels any visible modal dialog so the message box doesn't block. The test installs a CustomFatalErrorHandler to catch any fatal-error record and asserts that handler is never invoked and that MideLia.Terminating stays false. It restores the handler and disposes the timer in a finally block.